The certificate validation callback in the API HTTP client is hard to read because its local names don't match what they hold. The variable called `ipOnly` holds the certificate's common name, which may be a host name rather than an IP. `Url` holds only the request host. `validateCertInformation` is simply the subject, and the handler local uses a field-style underscore. Please rename these so the name-mismatch logic reads the way it behaves. Nothing about how certificates are accepted or rejected should change. This is a readability cleanup only.

The constructor builds a `HttpClientHandler` in a local named `_handler`. It hooks `ServerCertificateCustomValidationCallback` to the static `ServerCertificateCustomValidation` and wraps the handler in the `HttpClient`. The callback reads `certificate.Subject` and finds "CN=". It takes the text after that marker up to the next comma, or to the end, and lowercases it. When the only error is `RemoteCertificateNameMismatch`, it compares that value against the request host in one of three ways. If the common name contains a dot, it resolves the host through `Dns.GetHostAddresses` and looks for a matching address. Otherwise, if the host contains a dot, it resolves the common name and compares each result with the host. Otherwise it compares the two strings directly.

The trouble is purely in the names. `ipOnly` suggests the value is always an address, yet in the second branch it is passed to `Dns.GetHostAddresses` as a name to resolve. That contradicts the variable's own label. `Url` is capitalised like a member and implies a full URL, but it is only `RequestUri.Host` lowercased. `_handler` looks like a field although it is a constructor local. I rename these to `subject`, `commonName`, `host` and `handler`. These names describe the content, and the comment about the common name being either the address or the host name then lines up with the code.

I considered restructuring the callback, for example pulling the common-name parsing into a helper. I keep this to renames so the accept/reject behaviour is easy to confirm as identical. The string operations stay the same: the index checks, the `Substring(3, commaIndex - 3)` slice, `ToLower` and the `Contains(".")` tests. The DNS lookups and the final direct comparison also stay as they are. Only identifiers change, and no control flow does. The same naming pass probably runs through the other services, where `soapResponse` holds a JSON body. Those are independent edits and don't affect this file.

A test here should pin down that behaviour is unchanged across each branch. The cases are: a name-mismatch certificate whose common name equals the host with no dots; a dotted common name matching one of the host's resolved addresses; a subject with no "CN=", which falls through; and any error other than a pure name mismatch. Each case should give the same result before and after the rename.